In the cell-validation handler for the supplier-invoice folders grid, the local that holds the column's Name is called headerText. This suggests the checks key on the visible header caption, when they actually use the column Name. The variable should say what it holds, so nobody edits the wrong property.

The validating handler for dataGridView_FacFourn_Folders reads Columns[e.ColumnIndex].Name into a local called headerText. It then compares its uppercase form with "PATH" and "PATTERN" to decide whether to check that the directory exists or that the value matches regexFilePattern. The comment above it already says the checks depend on the column Name and ignore case. The variable name contradicts that. Someone reading it could think that changing the header caption matters, or could "fix" it to read HeaderText, which would quietly turn off validation if the captions differ from the Names.

I rename the local to columnName and change both comparisons to use it. The case-insensitive ToUpper comparisons, the Cancel behaviour, and the empty-pattern allowance all stay exactly as they are. This is purely a rename, so a test only needs to confirm that invalid paths and non-matching non-empty patterns are still rejected.